The J and K debug keys always connect the client to the same two built-in hosts, so playtesters can't join any other server without editing code. The server to connect to should be configurable per profile in the saved settings. When nothing is configured, the keys should keep using their current defaults.

Right now the J key disposes the current networkManager and builds a new Client against one fixed hostname. The K key does the same against one fixed IP. The settings file only stores playerId, which loadDefaultSettings reads inside a try/catch and saveSettings writes out as JSON in the profile folder. I'll add a serverAddress field on SystemHolder next to playerId. On load I'll read it with TryGetValue, so an older settings file without the key leaves it null and doesn't touch the playerId handling. On save I'll write it only when it's non-null, so files that never set it stay unchanged. Both key handlers will pass serverAddress ?? their existing literal to the Client constructor. That keeps the current behaviour as the fallback, and I don't need a new key binding or any UI.

One edge case: a value that isn't a string would throw on the cast. That call sits outside the try, so it's worth checking. A test should cover two things: a settings round-trip that keeps serverAddress, and a settings file without the key loading as null and falling back to the defaults.